The tree-view and template-editing code is full of small bits of noise. `treeViewInfo.SelectedNode.Name` is already a string, yet it is wrapped in `.ToString()` before every `Replace`, `IndexOf` or `Substring`. Some conditions carry extra parentheses. This clutter makes the node-name handling harder to read and review. I want it tidied so the code says plainly what it does, with no change in behaviour: the same names are parsed, and the same wallpapers, menus and templates appear.

In the info-template handler, each case takes the selected node's `Name`, calls `.ToString()` on it, and strips the type prefix with `Replace` to get `Nom`. `Nom` then names the wallpaper file in the artists or albums cache folder. `TreeNode.Name` is a string property, so `ToString()` just returns the same string. It adds nothing and only adds noise. The `AutoSave` check is also wrapped in a doubled pair of parentheses for no reason.

I am making this a pure readability cleanup. I drop the redundant `ToString()` and the extra parentheses. I leave the explicit `== true` comparison and the `Replace`-based prefix stripping alone. Switching to `StartsWith` or `Substring` could look tempting, but `Replace` strips every occurrence, not only the leading one, so that swap could change results for odd names. Keeping the semantics identical is the point. The same `Name.ToString()` pattern appears wherever the selected node's name is tested with `IndexOf` or sliced with `Substring(6)`, and I want those places cleaned the same way so the style is consistent.

There is no new edge case, because `Name` on a `TreeNode` returns a string and `ToString()` only returns that same string back, so the calls produce the same values as before. Any test should check that behaviour is unchanged. An "Artist:" or "Album:" node should still give the same `Nom` and load the same cached jpg when it exists. `UpdateTemplate` should still run only when `AutoSave` is true.